Several internal helpers in the camera and system handling code have short, meaningless names. They cover opening and closing cameras, rebuilding the frame buffers after a format change, tearing down a camera object, and querying interfaces and camera counts. A reader cannot tell from a call site what happens, for example on the failure path when opening a camera, or when width, height or pixel format is set. These helpers should have names that say what they do. Behaviour must not change, and every call site across the module should stay consistent so the code still builds.

Today the open-camera path ends by calling `bmc` with the buffer count, width, height and pixel format. If that or an earlier step fails, it calls `byp(self->VwGigE, camera)` and returns the error. `bmc` works out the frame size as width times height times bits-per-pixel, taking bits-per-pixel as `((uint)pixelFormat >> 16) & 0xFF`, then divides by 8. The width setter, `bky` for height, and the pixel-format setter all finish by calling `bmc` with one value changed. `byp` walks the `pVwGigE->Cameras` list to unlink and close one camera. `bkn` runs `bku` and then `FreeBuffers`, and it is what `DestroyCamera` calls before it optionally deletes the object. None of these names tells a reader any of this, so the code needs a rename pass.

I rename `bmc` to ChangeBufferFormat, because it reallocates buffers for a new geometry and format. `byp` becomes CloseCamera. `bkn` becomes DestructCamera, which pairs with `DestroyCamera`: one tears down the contents, the other can also free the memory. On the system side, `byg` becomes CloseSystem, since it closes the TL and the GigE multi-interface library. `byq` becomes CloseCameras, since it loops `CloseCamera` until the list is empty. `byk` becomes GetNumInterfaces, `byl` becomes GetNumCameras, `byi` becomes OpenInterface and `byj` becomes Discovery. I could add thin well-named wrappers and keep the old names. That would leave two names for every helper, so I rename in place. I leave `bku`, `bky`, `bkz` and `blt` alone for now, because I have not yet confirmed what each of them does.

The tricky part is overloads. `byl` has three overloads: no interface argument, a `uint` index, and an `sbyte*` name. The no-argument one calls the index overload inside its loop, so all three must move to GetNumCameras together or resolution breaks. The same applies to both `byi` overloads. `byp` is called from both the camera file and the system file, and `bkn` from `DestroyCamera` in the exported-API file, so those call sites have to change as well. I still need to search the rest of the project for any remaining use of the old names.

Since nothing should behave differently, a test should pin down behaviour rather than names. It should check that a failed buffer setup during open still closes the camera and returns the original error. It should check that changing width, height or pixel format still resizes buffers using the bits-per-pixel in the format. It should check that the total camera count still equals the sum of the per-interface counts, and that closing all cameras still empties the list.